Callbacks passed to tweens are wrapped in explicit casts to HOTween's callback delegate type, and some numeric values carry redundant int casts. This adds noise around simple calls. Drop the redundant casts so the callback and arithmetic read plainly, with unchanged behaviour.

Hide in the reward notification script scales m_Root down to half size and fades m_MyPanel's "alpha" to zero over 0.5 s with EaseInSine. It passes Finish as the completion callback through an explicit cast to Holoville.HOTween.Core.TweenDelegate.TweenCallback. A method group converts implicitly to a parameterless void delegate, so the cast probably adds nothing. Still, I need to confirm that BlendingToZero's parameter at that position is typed as TweenCallback and has no overload that would make the bare method group ambiguous. The same applies in the HUD, where the lambda handed to OnComplete is cast the same way. The result rank script casts order to int before multiplying.

Dropping the casts is a readability fix, not a rewrite. Edge cases: in the rank script, removing (int) is only behaviour-neutral if order is already an int. It is assigned from actualOrder, and its type still needs a look. If it is a float or an enum, the row offset and the 0.3 s stagger could change. A check should confirm the fade still calls Finish, the pause panel still runs PausePanelFadeOutFinish, and rows land at the same positions and delays.